Adding two projective points on the elliptic curve gives wrong results when both points are the same point written with different Z values. The add routine compares raw X coordinates only, so those inputs fall into the general addition branch and produce an incorrect point. Points that are equal as affine points should be doubled, and points with the same affine x but different y should still be rejected.

Right now _produceProjectivePointAdd compares CoordX against the incoming X2 (aBigInteger) directly. If they match, it takes the doubling path, but first it throws IllegalArgumentException unless Y and Z also match exactly. This test works only when both points share the same Z. In Jacobian-style coordinates a point (X, Y, Z) stands for affine (X/Z², Y/Z³). So one point can have many representations, and two of them with different Z fail the equality check and fall into general addition, where the formulas break down for equal affine x.

My plan is to compare over a common denominator instead of normalizing to affine, which would cost a modular inverse. For x, I check X·Z2² ≡ X2·Z² mod mSize. For y, I check Y·Z2³ ≡ Y2·Z³ mod mSize. The Z equality test goes away, since different Z no longer means a different point. A matching x with a mismatched y still throws. That covers the P + (−P) case, which the code keeps rejecting here.

The doc comment and the inline comments need to say "affine" instead of "raw". For tests, I want three cases. Adding a point to a rescaled copy of itself should equal doubling it. Adding two points with the same x and opposite y should still throw. Ordinary additions with distinct x should give the same result as before.